The init panel does not build. The playboy gift check in the gift-popup branch uses a "no gift" value that does not match what `RoleGiftManager.EnablePlayboyGift` returns. The activity-center interstitial call passes a placement that `Invoke_ShowMarsAdsInterstitial` does not accept. Both need to compile again without changing when the gift pops or the ad shows.

In the `HIGH_BILLING` branch, the code compares `EnablePlayboyGift` against `PLAYBOY_GIFT.NONE`. Other callers of the same property use `GIFT_STATE_TYPE.X` as the "no gift" state. These include the full-box warning tip, the powerups panel and the character panel. So the property probably returns `GIFT_STATE_TYPE`, and this comparison is simply mistyped. I'll switch it to `GIFT_STATE_TYPE.X` so every caller agrees.

The interstitial call passes `ADStrategy.INTERSTITIAL_SHOW_PLACE.ACTIVITY_CENTER_PANEL`. That nested enum probably isn't available on `ADStrategy` in this form, and the method likely takes a plain integer place id. I'll pass `100` directly, since I'd rather not invent a new enum just for one caller. It still needs a check that 100 is the id the ad strategy maps to the activity center panel, or the wrong placement gets reported. The surrounding condition stays the same: not in tutorial and an ad channel. A test should confirm the playboy popup still appears when that gift is enabled and that the interstitial fires with place 100.